A parent can read chat contacts and read or send chat messages for any enrolment id, and for any class, even one that isn't theirs. These requests should be refused as Unauthorized, and the chat test should prove that this happens.

Today the chat contacts route takes the enrolment, class and teaching type from the URL and passes them straight to MensagensChatService. The mensagens and enviar posts bind a ContactoMensagem and then look up the guardian email from its MatriculaId. None of these routes checks that the enrolment belongs to one of the signed-in user's students. The contacts route also never checks that the class is the enrolment's class. I am adding AllowedStudent.ByIdMatricula to all three routes. On the contacts route I am also comparing turmaId with MatriculaService.GetIdTurma. A mismatch throws ConsultaAppException with Unauthorized. This matches how the meetings and extra-activities routes are being tightened.

The existing chat test already logs in and exercises the happy path, so I extend it rather than write a new one. It should show three things. First, the contacts route refuses another student's enrolment (2). Second, it refuses the user's own enrolment paired with a class that isn't its own; I still need to confirm that the third segment in /1/1/2 is the class. Third, both POST routes refuse MatriculaId 2 with a minimal body, and each returns HttpStatusCode.Unauthorized.